The curved-member code validates its inputs through a helper named after arcs, yet it guards every kind of curve check: boundary curve types, boolean cuts, profile families, twist, arc-length convergence and the section-count limit. The centroid routine also uses variable names that hide their meaning. One "area2Sum" is really the Y moment, and "secondArea" is really the enclosed area. Anyone reading or changing this geometry can easily misread the math or think a check applies only to arcs. The names should say what they hold. Behaviour, thresholds and error messages must stay exactly as they are.

The private helper `ArcCheck(bool condition, string reason)` throws `InvalidOperationException` with the reason when the condition is false. Every curved-member guard in this class goes through it: the Line-or-Arc boundary test, the degenerate-face test, the empty cut and single-candidate checks in slicing, closed reference curves, the profile family whitelist, centroid residuals, constant section, twist, arc-length convergence, frame and tangent checks, and the 128-section cap. Most of these have nothing to do with arcs. The name is simply wrong for its role, and I want it to read as a generic curve guard: `CurveCheck`.

The centroid loop is the bigger readability problem. For each sample count (64, 128, 256), it adds the three entries of each edge's boundary integral into `area`, `moment` and `area2Sum`. The evaluator returns local x, y, and tangential x, y. The integration routine elsewhere, probably `CurveAxisMath.IntegrateBoundary`, accumulates x·dy − y·dx, x²·dy, and −y²·dx. By Green's theorem these give twice the area, twice the first moment about x, and twice the first moment about y. So `moment` is the X moment and `area2Sum` is the Y moment. Dividing each by `area` gives the centroid coordinates, because the factor of two cancels. The later `secondArea`, which is half the absolute integral, is the enclosed area that gets compared with `face.Area`. I'll rename these to `momentX`, `momentY` and `enclosedArea`. The locals inside the integration routine (`z`, `y`, `yy`) get the same treatment as `area`, `x`, `y`, and its comment should describe the sample as x, y, dx, dy so both files use one vocabulary.

I considered leaving the names and adding comments. But the comments already explain the intent, and the names still contradict them, which is worse than no comment. I also thought about a more generic name such as `Require`. `CurveCheck` keeps it clear that these failures belong to the curve pipeline, and it pairs well with the `CURVE_*` prefixes in the messages. I am not reordering the integral's return array or changing its contract. The order stays area, x-moment, y-moment, so the indices 0, 1, 2 used at the call site keep their meaning.

Nothing about behaviour should move. The tolerances stay as they are: 1e-12 on area, the relative 1e-6 closure gap, the 1e-6 m convergence distance, 5e-4 residual, 0.5% area, the dot thresholds, 1e-4 length limits, 5e-5 offset, the one-degree tangent check, and the 128 cap. Every reason string must stay byte-identical, because traces and any downstream parsing key off the `CURVE_*` prefixes. The line-versus-arc sample choice (2 against `sampleCount`) is also untouched.

The helper is private static, so its callers are limited to this class. I still need to search the class for any remaining `ArcCheck` use that falls outside the blocks I'm editing, or the build breaks. The integration routine's locals are internal to it, so renaming them affects no callers.

For tests, the value is in pinning down that nothing changed. Centroids computed for a rectangular face and for a face bounded by arcs should match the current results exactly. A face whose loops don't close should still fail convergence the same way. Each guarded failure, such as an unsupported boundary curve, a degenerate face, or too many verification sections, should still throw `InvalidOperationException` with the same message text.